The local array holding the heading row for the openings section of the diffusion grid has a name, otvorGormenjaHeader, that doesn't match its content ("Otvori građevnog dijela"). That makes the code confusing to read. Rename it to describe what it holds, with no change in behaviour.

In the method that fills dgvDifuzija, a string array is built as the heading row for the openings of the building element. Its first cell is "Otvori građevnog dijela" and the other three are empty. It is added with Rows.Add, and then only its first cell is set to bold. The variable is called otvorGormenjaHeader. What "Gormenja" is meant to mean is unclear, and it doesn't describe the heading at all. The neighbouring arrays, razmaknica and nemaOtvoraPodaci, have descriptive names, so this one stands out. I'll rename it to otvoriGradjevnogDijelaHeader, which mirrors the heading text and writes đ as "dj", the same way the namespace GradjevniDijelovi does.

The array is local to this method, so only its declaration and the Rows.Add call need updating. I'll still search the file for any other use of the old name before building. The grid contents, the bolding and the column alignment stay exactly as they are. No new test is needed. The build plus a quick look at the diffusion grid are enough to confirm nothing changed.